Radar (spider‑web) charts currently reject data with more than one series, but comparing several measures across the same categories is the main reason to use a radar chart. Multi‑series data should validate and render for radar charts, as it does for other multi‑series kinds.

The `maxSeries` switch in `AnalyticsChartDataValidation` puts `AnalyticsChartKind.RadarChart` in the same arm as Number, Funnel, Waterfall, the pie family, RiskHeatMap, WordCloud and BarRaceChart. That arm is for kinds that can only show one value series, and it is what blocks a second measure on a radar chart. A radar chart plots several series on shared axes naturally, so it does not belong with those kinds. I only need to take RadarChart out of that arm. It then falls through to whichever later arm or default applies. I still need to check that the limit there suits radar charts and is not, for example, set for a narrower family.

The spider‑web case in the chart‑kinds test currently sends a single `Amount` series. I'll extend it to Country, Amount and Quantity, and expect both series in the payload: `Amount=5,7;Quantity=1,2`. The SpiderWeb kind in that test probably goes through the same radar validation. If so, the test pins down that a second series is kept rather than trimmed or rejected. The other single‑series kinds in that arm keep their current limit.